The helper class that sequence steps use for the log title and the result label is being renamed to CalvevoUtility across the CR_WA sequences. This step still calls the old ElneNo name, so it will not build once the rename lands. It should call the renamed class with its behaviour unchanged.

Today this step's Do method logs its header through ElneNo.createSeqTitle(sequenceTitle, ErrorLocation). At the end it writes the result label through ElneNo.WriteResultToResultLabel2 with "-" as the display text, and then returns false. The helper class is taking the name CalvevoUtility, so every call site has to move over together. If this file is left behind, the build breaks. I am only changing the class qualifier at the two call sites. The method names, arguments, the "-" text, the Logger call and the return false stay exactly as they are. I don't keep ElneNo around as an alias, because a second name would invite callers to drift back to it.

Other sequence files need the same edit. Some of them qualify the class through the WeldaRa namespace as WeldaRa.ElneNo, and those need WeldaRa.CalvevoUtility instead. I still need to search for any remaining ElneNo references. Nothing about runtime behaviour changes, so the main check is that the project compiles. After that, a run of this step should produce the same log title and label text as before.